Layer numbers are hard-coded as bare integers across the gameplay and menu scripts. In Crawler, for example, 10, 2 and 12 stand for the player, ignore-raycast and wall layers. Elsewhere there is 131072 and 0x00000800. The meaning lives only in comments, which drift, and a change to the project's layer setup would silently break hit tests. References should be named and shared, with behaviour unchanged.

In Crawler, the init code builds aimTargetMask from bits 10 and 2. CrawlerHitPlayer treats a bounding hit as a player hit only when the hit object's layer equals 10. OnTriggerEnter forces the Bouncing state on a layer-12 contact while crawlerHitPlayer is still false. Only the comments and log messages say that 10 is the player and 12 is a wall. The same numbers recur in FirstPersonAnimationControl's hit switch and collider check, in the menu and pause button masks (1 << 17, and 131072 in MenuInput, which is the same bit), and in AiHelper's ground mask (bit 11). Nothing ties these copies together.

I am replacing each literal with a named layer constant on Globals (LAYER_PLAYER, LAYER_IGNORE_RAYCAST, LAYER_WALL and the others) rather than calling LayerMask.NameToLayer. Constants can serve as switch case labels, and they cost nothing at runtime. The values must match exactly: player 10, ignore-raycast 2, wall 12, ground 11, button 17, grabber 13, crawler 14, glass 20, wood 21, jukebox 22. The Globals definitions still need checking against the project's layer settings. The comments lose their numbers so they cannot go stale. A test should confirm that each constant equals its old literal and that the Crawler mask value is unchanged.